In the paddle's collision handling, the ball's position and the paddle-to-ball offset sit in variables named position2 and num. Those names say nothing, so the bounce-angle code is hard to read and to maintain. They should get meaningful names, and the game behaviour must not change.

When the ball hits the paddle, the handler takes the paddle's position and the ball's position, which it stores in position2. It subtracts the ball x from the paddle x and stores the result in num. It then feeds num as radians into Mathf.Sin and Mathf.Cos, scaled by speed, to set the ball's velocity. The comment above already calls this value the offset, but the variable names do not match it. I rename position2 to ballPosition and num to offset, so the code reads the same way as the comment.

This is a pure rename inside one method. The velocity formula, the count increment, the debug log and the check every 32 hits all keep the same logic. I also keep the sign convention, paddle minus ball, because the comment's note that a ball left of centre is sent right depends on it. Both names are local, so nothing else has to change. A test should check that the resulting velocity is the same as before for a few offsets, such as zero, small positive, and negative.